The version-check helper's console diagnostics are cluttered with explicit object casts on every format argument, which makes them hard to read and out of step with the tidier style now used across the device classes. The logging should read cleanly while producing exactly the same messages and behaviour.

The console messages in atLeast and the load routine pass each int or bool to string.Format with an explicit (object) cast, for example the major and minor numbers, the attempt counter, and the sent and match.Success flags. Those casts do nothing. The compiler already boxes value types into object and picks the same one-argument or two-argument string.Format overload, so the formatted text is identical. The casts are just noise, and the same kind of cleanup is going through the Lutron light and HomeWorks classes. I only drop the casts. The ap.lp lookups, the lock on sync, the retry throttle on attempts and lastAttempt, and the early return on an empty versionText all stay as they are.

The edge case to check is overload resolution. With one or two object-compatible arguments there is no params-array ambiguity, so no call moves to a different overload. A test should pin down that the console output for these calls is unchanged, for example by capturing what onConsole receives. It should also check that atLeast still returns the caller's unknown value when no version text has been loaded.